The leaderboard popup code carries some needless noise that makes it harder to read and keep up. The three row-spawning methods cast the result of Instantiate on a GameObject prefab back to GameObject. The event reply handler casts a JSON node to string. And the three reply handlers for the event, rich and win leaderboards all name the parsed "data" array with a misspelled local. Clean these up so the code reads plainly. Nothing visible to players should change: same rows, same values, same leftover-row clearing, same loading flag.

The popup builds three leaderboards: rich, win and event. Each has a show-item method that spawns a new row from a prefab when the index has run past the parent's child count. Each spawn goes through Instantiate and then an explicit cast to GameObject. The reply handlers RspTopRich, the win handler and the event handler parse the JSON, pull out node["data"] and loop over it to fill rows. Then they call the matching Clearitem method with the count so stale rows go away. The local holding that array is called mataData in every handler, which reads as a typo of metaData. The event handler also writes the tab label via a (string) cast on node["game"].

None of this is a bug, only friction. objItemTopRich, objItemTopWin and objItemTopEvent are probably declared as GameObject fields. If so, the generic Instantiate overload returns a GameObject already and the cast does nothing. I still need to check the field types before dropping the cast. If any of them were typed as Object, the cast-free line would not compile, and the compiler will say so at once. The misspelling spreads to every read of the array, so a reader keeps stopping on it.

For the string cast, the code does not lean on JSONNode's implicit conversion elsewhere. The other fields go through .Value and .AsInt. Assigning node["game"] straight to a string uses the implicit operator, which is probably the same operator the explicit cast ends up calling. So the label text stays the same. It is worth a quick look at the JSON library in use to confirm it defines that implicit string conversion. I am choosing the plain assignment over .Value, to keep the edit small and leave what the line returns unchanged.

The rename is purely local. mataData is a method local in each of the three handlers, not a field, so nothing outside the file sees it. The loop bounds, index reads and Clearitem calls all move over together. I'll rename every use in the same pass, so no handler ends up mixing old and new spellings. The rest stays exactly as it is: the sound play in the win handler, the debug log in the rich handler, the long.Parse on the chip value and the LOADING reset.

On edge cases, an empty or missing data array still gives a count of zero. The loop skips and the Clearitem call clears every row, as before. A non-integer chip string still throws from long.Parse, as it did before. That is not in scope here, and the existing comment already flags it.

There is little to test in behavior. The main check is that the project compiles, which covers the Instantiate field types and the implicit string conversion. After that, open each tab with a sample reply and confirm the rows show the same names and numbers, and the event tab label shows the game name. Then send a shorter reply after a longer one and confirm the extra rows are cleared in all three tabs.